The camera viewer's image-receiving code is full of bare numbers: the camera count of 4 in the receive polling loop, the 640×360 size of the blank blue frame, and the 160×90 thumbnail size used both for the blue thumbnail and when shrinking fetched JPEGs. Nothing ties these to each other or to the rest of the application, so changing the number of cameras or the display size means hunting for literals and hoping none is missed. The image code should take these values from one shared place. Its behaviour must stay exactly as it is today, and needless local copies and casts should be tidied away.

Right now the polling loop that runs while `isAnyConnection` is true walks `receiveFlags` with a hard-coded bound of 4. The blank-frame builder makes a 640×360 bitmap for normal playback and a 160×90 one when `thumb_` is set. `getJPG` shrinks each fetched image with `createThumb(source_, 160, 90)`. These are the same facts the rest of the viewer depends on: how many camera slots exist, and what size the screen and thumbnail are. When they are written out in each spot they can drift apart. The 160×90 pair already appears twice in this file.

I'll give these values names in `constClass`: `MAX_NUM_OF_CAMERA`, `SCREEN_WIDTH`/`SCREEN_HEIGHT` and `THUMB_WIDTH`/`THUMB_HEIGHT`. This matches how the pan-tilt command numbers and `PRESET_MAX` are being named alongside this work. I'd rather use a shared constant than read `receiveFlags.Length` inside the loop. The limit is a property of the application, not of that one array. The form's own shutdown loop also bounds itself by `cameraCount` rather than a literal. The constants must keep today's values: 4, 640, 360, 160 and 90. If `MAX_NUM_OF_CAMERA` ever grew beyond the length of `receiveFlags`, the loop would index past the end of the array. How that array is allocated probably needs a look so the two stay in step. The thumbnail pair also has to keep the 16:9 ratio that `createThumb` callers assume.

While I'm in here, `getMjpeg` and `getJPG` each take a `cam_` parameter and copy it straight into a local `camera_`. Renaming the parameter to `camera_` and dropping the copy changes nothing, because the local is never reassigned apart from that copy. The same clean-up is happening in `updateSession` and `postPTCommand`. The `(Stream)` cast on `GetResponseStream()` is redundant, since the method already returns a `Stream`.

Nothing outside these methods calls them by parameter name, so I don't expect callers to need changes. I'll still check that. A test should pin down that behaviour is unchanged. The receive loop should still visit camera indices 0 through 3. The blue placeholder should be 640×360 in normal mode and 160×90 in thumbnail mode. A JPEG fetched through `getJPG` should come back as a 160×90 thumbnail.